The bullet pool setup and the collision helpers in BulletRootManager are hard to read. The per-prefab pool-size map is a local simply called "dictionary", its loop variables are "item" and "item2", and the XZ-plane distance check is named after bosses. Its own doc comment has to admit that, despite the name, ordinary enemy bullets and area damage use it too. Anyone reading the code gets misled about what these pieces are for. Please give them names that say what they hold or do, keep the comments accurate, and leave game behaviour exactly as it is.

The pool-building code collects, for each bullet prefab name, the largest pool size any air enemy from pool index 1 onward needs in a local named `dictionary`. It then walks that map in a foreach over `item`, creating `BulletObject`s for every definition whose `prefabName` equals the key, and clears the map. The ground-enemy pass fills the same map again from `groundPoolSize`, and a second foreach over `item2` builds those pools into `bulletObjEnemyList`. Separately, `CheckCollisionDistanceBosses` zeroes y and compares squared distance against the squared radius. It is called from the enemy-bullet-versus-player check, the boss-style check that shifts x by the height difference, and the area-damage loop over air and ground enemies. Its doc comment already warns that the name is wrong.

Nothing here is broken at runtime. The problem is that the names hide intent. `dictionary` says nothing about what it maps. `item`/`item2` read like generic leftovers. The collision helper's name suggests a boss-only rule that the player and area-damage paths happen to borrow, when really it is the general XZ test. A reader editing one caller might reasonably think they are touching boss logic only.

I will rename the map to `poolSizeByPrefab`. Both foreach variables become `prefabPool`, because each is a KeyValuePair of prefab name to pool size. The helper becomes `CheckCollisionDistanceXZ`, which names the one thing it actually does. The two foreach loops are sibling scopes, so C# lets them share the variable name `prefabPool`, and that removes the need for the `2` suffix. I considered splitting the helper into a boss variant and a generic variant. The body is identical for every caller, though, so two functions would only invite drift. I also considered extracting the duplicated pool-instantiation loop into a method. That is a larger structural change, and I want this step to be a pure rename with no chance of changing behaviour.

The helper is private, so every call site lives in this class. The compiler will flag any use I miss, which covers the two player checks, the area-damage loops and whatever boss-bullet paths call it further down. The comments need the same care. The note in the ground pass that talks about "the same per-prefab maximum dictionary" should name `poolSizeByPrefab` instead. The helper's summary should stop apologising for its name and just say it serves enemy and boss bullets against the player and area damage. The radius 0.85 to 0.7225 example stays. The comments about pool sizing and about two definitions sharing a prefab describe current behaviour, and I am not changing that behaviour here.

There are a few edge cases to keep in mind even though nothing should move. The map is cleared between the air and ground passes, so reusing the same name across both phases is still correct. The player hit centre offset of 0.35 in x and the 0.85 radius remain literal arguments at the call sites and are unaffected. No strings or resource paths change, because `"Prefabs/Bullets/" + key` still uses the same key value.

Since this is a rename, a test should pin down that behaviour is identical. The number of `BulletObject`s added to `bulletObjEnemyList` for a given wave and ground setup should stay the same. Collision results should match too. A bullet at XZ distance just under 0.85 from the offset player centre hits, one just over misses, and y differences do not matter. A quick play-through of a wave with bosses and area damage is a reasonable sanity check on top of a clean compile.